Interstitial ad spacing is off in two ways. A random span never lands on its configured maximum. The span counter also keeps advancing while no interstitial has loaded, so it may show right after loading instead of waiting the full span. Spacing should honour the full configured range and count only while an ad is ready.

When `Span.x` and `Span.y` differ, `SpanCount` comes from `UnityEngine.Random.Range(Span.x, Span.y)`. `Span` is probably an integer vector, since `Span.x` is assigned to `SpanCount` directly. With integers, Unity's `Range` excludes the upper bound, so `Span.y` is never chosen. Passing `Span.y + 1` makes the range inclusive. The case where both bounds are equal already assigns `Span.x` and stays as it is.

The interstitial's `CheckShow` is `base.CheckShow && IsLoaded`. As its comment says, `base.CheckShow` advances the span counter, and it runs before the load check. So every call counts toward the span even when nothing can be shown. The counter can already be at its limit when an ad finishes loading. Reordering to `IsLoaded && base.CheckShow` lets short-circuiting skip the counting side effect until an ad is ready. That is simpler than moving the counter increment out of the base getter. The doc comment has to be flipped to match. Tests should check two things: `Span.y` can be drawn, and `NowSpan` does not move while `IsLoaded` is false.